On the time settings screen of the IDBlue demo, the three time buttons ("System Time", "Get IDBlue Time" and "Set IDBlue Time") are too short for their captions. Depending on the runtime's font metrics, the text is clipped at the top or bottom. The buttons should be tall enough that each caption shows in full, keeping their current positions and widths.

Each of the three buttons is currently sized at a height of 20: btnSystemTime at 88 wide, and btnGetIDBlueTime and btnUpdateToIDBlue at 112 wide. The buttons sit at y 56 and y 80, so the two rows are 24 apart. A 20-pixel button leaves too little room for the caption plus the button border, and the glyphs get cut off. This probably shows most under Mono's rendering, which measures fonts a little taller. Other sizes in this project are being enlarged for the same reason, such as the question-mark label.

I'll raise the height to 22 and leave the locations and widths alone. At 22, a button starting at 56 ends at 78, which still clears the next row at 80, so nothing needs to move. Going to 24 would make the rows touch, and reflowing the layout would be more churn than the problem calls for. I'll also check that any other controls in this group that sit level with these buttons still line up. A test could assert that each button's height is at least its font height plus some border margin, or take a screenshot of the button area and check that the caption's ink stays inside the button bounds.